The public property on SendToGoogleDocsForm that selects which operation the form runs (retrieve folders and files, create folder, send files) is spelled `Operaton`. Every caller has to use that misspelling, which looks like a mistake and makes the API awkward to find and read. Callers should be able to set it as `Operation`, and the nearby misspelled local variable `selColelctionDialog` should read correctly too.

Today SendToGoogleDocsForm exposes a public GDocOperation property named `Operaton`, a thin get/set over the private `_Operaton` field. Callers assign it before ShowDialog to pick RetrieveFoldersAndFiles, CreateFolder or SendToFiles. The form's own layout logic also reads it to hide the progress bar and disable the Abort button for the two folder operations. The fix is to rename the public property to `Operation`. I'll leave the private backing field `_Operaton` as it is because it isn't part of the surface callers see. Renaming it too would only add churn.

Because this is a plain rename with no alias kept, it breaks compilation wherever the old name is used, so I have to update every use at once. That means this settings form (including the doc comment that names the property), the folder-selection form's retrieve and create-folder calls, the send path that sets SendToFiles, and the form's internal comparisons. Other files in the project probably reference it too, so I'll search the whole solution for `Operaton` as well. While I'm here I'll fix the local `selColelctionDialog` to `selCollectionDialog`. The main check is that the solution builds. Beyond that, each dialog should still run the same operation and the folder operations should still hide the progress bar.